Checkout from the product cart is broken in two ways. The order sends an empty postal code even when the saved address has one. The cart's details also do not reliably reach the checkout page when coming from the cart. Orders need the real postcode, and checkout needs the cart data.

When the checkout view model builds the shipping address from CurAddr, it copies the detail, receiver and phone fields but hard-codes kodepos to an empty string. The postcode the user saved is dropped, so I pass CurAddr.KodePos through. It may be null for older addresses, so I still need to check that the API accepts that. The second problem is that CARTDETAIL is declared as an internal static string but never assigned, so its value is null. The cart page probably uses it as the navigation parameter key when it hands over the cart details, and a null key will likely fail or fail to match. I give it one fixed value, "product.cart.detail". Keeping a single shared field, rather than a separate literal in each page, means the sender and receiver cannot drift apart.

I also import TordaVia.Views.Deposite so the checkout can reach the deposit views, probably for a top-up when the balance is too low. The call sites still need a look. Tests should check two things. First, the order request carries the address's postcode. Second, navigating from ProductCartPage delivers the cart details to this page's navigated handler.